The equipment tests cover stage-up, but nothing covers the equipment info panel's identify and random-attribute (reroll) flows. Regressions in those flows would go unnoticed. Examples are an identified attribute not showing in the hidden-attribute text, a locked attribute not being kept or priced correctly, a rolled value not being offered for acceptance, or the missing-resource tips ("鉴定符不足", "银两不足") not appearing. I want end-to-end tests that drive the panel through the server messages these flows depend on, and that check the visible text and the stored equipment state after each step.

The test class already has a pattern for this. OpenBlade sets up a blade with a given amount of silver and hands back the network handler and the info panel. Tip() captures the next tip message, and EngineHost.Dump() exposes the rendered UI tree so assertions can match text. The stage-up test uses exactly this to check "银两不足". I want to reuse those helpers rather than call the panel's internals, so the tests read like a player session. OpenBlade probably needs to accept optional starting random attributes for the reroll case. I still need to check whether its signature already allows that or whether it must grow a params argument.

For identification, the blade starts with two unidentified slots, and the hidden-attribute text should show "未鉴定" twice in the grey colour. Clicking identify sends the request. The server's real answer is a delete of the talisman item (ID 32, count 1) followed by the identify reply carrying an attribute at position 1. I want to feed both messages in that order, because the panel may rely on the item removal to update its count. After a short engine run, the first slot should read "力道 +9" in green and the second slot should still read unidentified. The talisman is now used up, so a second click must produce "鉴定符不足" rather than sending another request. That last step is the edge case that matters most.

For the reroll, I start the blade with 200 silver and two attributes, type 10004 at position 1 and 10002 at position 2. I switch to the random panel and lock the first attribute through its toggle, then call OnSelectValueChanged. The displayed cost should be 200, which I understand as the one-lock cost from EquipRandomAttrCost. The test pins that pricing through the UI text, not through config lookups. The rolled reply keeps the locked attribute unchanged and changes position 2 to 10005 with value 7. The panel should then show "身法 +7" in its label.

Accepting the roll involves three messages: the click, a money update dropping silver to 0, and the replace reply echoing the rolled list. After that, the stored equipment from userData.GetEquipInAll(42) should report ShenFa at position 2. That checks the data layer, not just the label. The replace button should also be disabled, since there is no pending roll left. With no silver remaining, another reroll click must show "银两不足".

I am placing the money update before the replace reply on purpose, because that is the order the server probably uses. If the panel refreshes its state on the replace reply, it will then see the new balance. Each batch of server messages is followed by EngineHost.Run(0.5f) so that any deferred UI refresh has finished before I read the dump. The assertions match exact strings, colour tags and spacing included, so small formatting regressions will fail the tests as well.